The DSN calculation (part 003) walks pay slip lines by a base value and a set of tags that include the slip's month. Pay slip lines do not offer these today, so the calculation cannot read them directly. Each line should report its base amount and its month (aaaaMM) in that form.

Today FichierBulletinLigne holds the raw values: rMt1 for the first amount, dDateDeb for the start date as a string, plus the mapped fields such as iIdTableLiee. The DSN calculation, which reaches into several contexts through CalculDsn, probably expects a line to offer a base value and a dictionary of tags, one of them MOIS_ANNEE. I'd rather not rework the calculation or copy the lines into a new type. Instead I add two read-only computed members to the line: ValeurBase returns rMt1, and oBalises builds the dictionary on each read. These members have no KbmField attribute, so they should stay out of the mapping, though I still need to check that the mapper ignores unattributed properties.

For MOIS_ANNEE I take the first six characters of dDateDeb. When dDateDeb is null or shorter than six characters, the value is an empty string, so nothing throws. This assumes the date string starts with the year and then the month, which I need to confirm. A test should cover a normal date, a short date, a null date, and ValeurBase matching rMt1.